The setter comments on the remoting proxies for Info and DllData claim that only RBezFontInfo or RDllData wrappers can be assigned and that anything else makes the cast throw. The setters actually unwrap through IImplementable, so the comments should describe what is really accepted.

Both setters marshal to the owning thread when InvokeRequired is true. They then map null to null. Otherwise they cast the value to IImplementable and cast its Implementation to IBezFontInfo or IDllData before storing it on Impl. Nothing in that path checks for RBezFontInfo or RDllData. So the comment saying only those wrappers work misreads the code. What matters is that the object exposes IImplementable. This is a comment-only correction, and the logic stays the same. The same wrong wording appears on many sibling proxies, such as node, point, material and interface setters, so I am rewording those consistently too. Any others still need a look.

The new wording says any value is accepted, and the Info comment adds that it is unwrapped through IImplementable. That keeps the real requirement visible. A value that does not implement IImplementable still fails the first cast. So does one whose Implementation is not the expected native interface. A test should check three things. A non-R object implementing IImplementable with a valid Implementation is accepted. Null clears the property. An object lacking IImplementable throws InvalidCastException.